The tube controller and a few related gameplay scripts are hard to read. Loops over the tube segments store each child in a local called `gameObject`, which hides the component's own `gameObject` property. Locals have meaningless names such as `num`, `vector` and `endValue`, and `base.transform` / `base.GetComponentInParent` appear everywhere for no reason. The code should read like ordinary Unity scripting, with names that say what each value is, so the tube layout, colouring, blinking and wrap-around logic are easy to follow and safe to change later. Gameplay behaviour must not change at all.

TubeController walks its children in five places. In addObstacles each child is placed at z = i * tubeGap and given tubeTag i. The colouring method records the colour in tubecol, then sets colour, texture and texture tiling on every child's MeshRenderer material: 8 by 8 unless the selected tube is between 9 and 15, in which case 6 by 4. blinkTubes picks one random colour from powerUpCol and starts an endless yoyo DOColor tween on every tube. stopTubeBlinking kills those tweens and restores tubecol. The last method takes a strip's tubeTag and finds the child whose tag is one lower, wrapping tag 0 to childCount - 1. If nothing matches, it falls back to the strip itself.

None of that logic is wrong. The problem is how it reads. Each loop declares a local named `gameObject`, which hides the inherited MonoBehaviour property of the same name inside the loop body. A reader has to notice that `gameObject` there means the child, not the controller, and a later edit could easily pick the wrong one. `num` hides the fact that it is the previous tag in the ring. `endValue` is really the blink colour. `vector` is a throwaway that is better inlined into the localPosition assignment. The `base.` prefix on `transform` adds nothing. It resolves to the same Component property, provided nothing in this class declares its own `transform`, which I should confirm while editing.

So the plan is renaming and tidying only. The loop local becomes `tube`, `num` becomes `previousTag`, `endValue` becomes `blinkColor`, and `base.transform` becomes plain `transform`. I also drop the `(float)i` cast: if tubeGap is a float, which the existing cast into a Vector3 component suggests, the int is promoted anyway and the z value stays the same. I considered extracting a helper that returns each child's MeshRenderer, since the colouring and blinking loops call GetComponent repeatedly. That is a structural change with its own risks, though. I'm keeping this pass to names so it can be checked by eye against the current logic. The existing comments stay as they are, because they still describe the behaviour.

The edge cases are in what must not move. The wrap from tag 0 to childCount - 1 has to stay. So does the break on the first match and the fallback to stripObj when no tag matches. The tiling condition `selectedTube < 9 || selectedTube > 15` has to keep its exact bounds. blinkTubes still picks one colour for all tubes and still needs powerUpCol to be non-empty, and the infinite loop count of -1 stays so stopTubeBlinking remains the only thing that ends the tween.

The same cleanup belongs in the neighbouring scripts so the style is consistent. In Enemy, `base.GetComponentInParent` and `base.transform` lose the prefix, and `base.transform.gameObject.SetActive` becomes `gameObject.SetActive`, which is the same object. CurrencyCollector and CurrencyCollectedCount get the same prefix removal. In ObstaclesController, `lastStrip` reads as `nextStrip`, since it is the strip at the next index after a wrap to 0. Every one of these is a rename or an equivalent expression.

Because behaviour should be identical, a test should pin the observable results. After addObstacles, child i should have local z equal to i * tubeGap and tubeTag i. The colouring method should give 6 by 4 tiling for selected tubes 9 and 15 and 8 by 8 for 8 and 16. stopTubeBlinking should restore the recorded colour. Looking up the last obstacle for tag 0 should return the child tagged childCount - 1, and for any other tag it should return the child tagged one lower.